Some game tests pass or fail for reasons unrelated to what they check. Two run a level with no enemy present, and the hit-cooldown test checks the second hit right after the first rather than near the end of the protection window. The tests should isolate their behaviour and pin the cooldown boundary.

BodyKeysSwitchAndAHitShowsPainThenTheBodyBefore and GameOverShowsTheFinalScoreAndReturnGoesToTheStartScreen both call Load(1) and then run frames before any enemy exists. The game probably treats an empty level specially, perhaps as cleared, which would change body or screen state apart from what each test is about. I need to check that in the game code. The fix is to place an enemy straight after loading. In the body test I put it at (2, 5, 0), the same far spot the other tests use. In the game-over test I put it at (1, 100, 100), far enough that it cannot hit the player or change the score.

In the health test, the second contact comes one frame after the far placement, so it only shows that protection holds right after a hit. I change it to run 13 frames away before touching again and assert that health is still 2. Then I run one more frame away and touch again, expecting health to drop to 1. The total number of frames grows by one, and the test now shows protection still holds late and ends one step later, which pins the boundary from both sides.